The user registration flow does not report every failure to the caller. A network error during registration probably does not reach the fail callback, or reaches it only some of the time. A cancelled Facebook login (no email available) may leave the caller waiting with neither callback. Every failure should call fail, so menus can recover instead of hanging.

In the tests, the registry test that provokes a network error ends with one fail and zero ok. I think the network error path is one that currently only logs, so the caller never learns about it. I want that error to call fail as well, which in this test makes the count two fails and no successes, while AppUsers.IsRegistered stays false. The Facebook path is the other gap. The test drives it through the FB_EMAIL environment variable. When that variable is null, the login counts as cancelled, and I expect LoginFBAndRegisterUser to call fail right away, before asking for a profile or touching the server. The rest of that flow probably waits on a registry round trip, so an early return with fail is the natural place for it.

The tests should pin down both points. For cancellation, fail is called exactly once and synchronously: the assert follows the call with no Until wait. A later login with FB_EMAIL set to fb@example.org should still succeed, giving a final (1, 1), and should leave the email in AppUsers.UserInfo. I restore the old FB_EMAIL value in the existing finally-style cleanup.